In the example scene, the crowd, obstacle and goal are placed far along the track (31.5, 42 and 55). Reaching them takes a long run, which makes the level drag. Pull them closer to the start so the example plays shorter and tighter, keeping their order and relative layout.

Today the scene places the Crowd box at x 31.5 (3 wide), the Obstacle at 42 and the Goal ("YAY") at 55. The Pursuer starts at -25. The course is long, with long empty runs between the encounters. I want to move the three boxes to 19.5, 26 and 34. That keeps the same sizes and order but tightens the gaps. I could scale some shared offset instead, but the positions are plain literals in the Box calls, so editing them directly is simplest and clearest. I leave the pursuer's start at -25, so it has less track to cover before the goal.

Every gameplay test that teleports the player to just before a box has to follow the new coordinates. These include the crowd tests (17 and 18.5, with the mount stopping around 19.5), the obstacle tests at 25, and the goal test at 33. I also want a test to pin down that the player runs at a normal pace again after clearing the crowd. The new spacing probably leaves little room between the crowd and the obstacle.